The tree-list lookup control crashes with a NullReferenceException when its tree list has no visible nodes, for example when the data source is empty. It should instead load quietly with no selection, so that report screens with empty data still open.

The method focuses the node at visible index 0 when needed. It then sets treeListLookUpEdit1.EditValue from FocusedNode.GetValue(ValueMember). When the tree list is empty, GetNodeByVisibleIndex(0) probably returns null, so FocusedNode stays null and the GetValue call throws. I'm using a null-conditional on FocusedNode. EditValue then becomes null, and the control shows no selection. That is the honest state for an empty list.

I could instead guard the whole assignment with an if, but then EditValue would keep any stale value from an earlier data source. Assigning null clears it. The comment says the assignment raises EditValueChanged and so ItemSelected. Subscribers can therefore now get an ItemSelected with a null value, and I still need to check that treeListLookUpEdit1_EditValueChanged and its listeners cope with null. A test should bind an empty source and assert that there is no exception and EditValue is null. A second test should check that a populated source still selects the first visible node's value.